In the lookup of an assembly view config item, the fallback that filters candidate config items by matching view template uses the opaque name `results2`. That makes the intent of the fallback hard to read. Give it a name that says what it holds, and leave behaviour unchanged.

Inside this lookup, once the earlier check that returns `results.First()` does not fire, the code filters `results` down to items whose `ViewTemplate` is non-null and whose `ViewTemplateID` equals `viewInfo.ViewTemplateId`. If any such item exists, it returns the first one. The variable holding that filtered list is called `results2`, which says nothing about why it differs from `results`. Anyone reading the fallback chain has to re-parse the lambda to see that it is the "same template" subset.

I am only renaming the local to `sameTemplateResults` and updating its two uses, the `Any()` check and the `First()` return. The predicate, the null guard on `ViewTemplate` and the order of fallbacks stay exactly as they are. The name is local to this block, so nothing else should need to change. No new test is strictly required, but existing coverage of this lookup should still pass unchanged. That includes the case where several items share the requested template and the first one should be returned.